The breach simulation drill system does not compile against the current core API. It checks the game outcome through a nested enum member on the world class that no longer matches the shared outcome type. Its CASSIE broadcasts also pass named arguments that the broadcast helper does not accept. Other day-based systems have the same drift. The drill should build again and behave as before. Scheduling must stay blocked once the game has ended, and each broadcast must keep its cooldown.

Today `CanSchedule` and `GetUnavailableReason` both compare `world.Outcome` against `GameWorld.GameOutcome.Play`. The other systems are settling on one top-level `GameOutcome` enum whose running state is `Playing`. They have been comparing against `Ongoing`, `InProgress` or `SimulationOutcome.Running`, and the nested form here is one more variant. So the comparison has to become `GameOutcome.Playing`. The meaning stays the same: if the game is not in progress, scheduling returns false and the reason text stays "游戏已结束。". I am not inventing an alias or keeping the nested type around. The rest of the codebase, including the new simulation test that asserts `GameOutcome.Playing`, treats the shared enum as the single source.

The three `CassieAlertHelper.Broadcast` calls, for drill start, drill completion and the breach-during-drill notice, pass `responseKey:` and `responseCooldownMinutes:`. Other call sites use `cooldownMinutes` and `holdSeconds`, which suggests the helper's parameters are named `cooldownKey` and `cooldownMinutes`. I still need to confirm that against the helper itself. The fix is to rename those arguments. The key strings and cooldown values stay as they are: 360, 720 and 1440 minutes. The trailing float stays positional.

One edge to watch is the trailing positional float after named arguments. C# only allows that when the named arguments sit in their own positions, so the parameter order has to match as well as the names. A test should check that `CanSchedule` returns false and the reason reads as game over once the outcome leaves `Playing`. It should also check that the drill start broadcast is throttled under the "drill:01" key.